The comments above the mood tests all begin with a "Job 8:" label. That label is a planning or tracking tag, and it means nothing to someone reading the tests. It also goes stale as soon as the work is renumbered or finished. Each comment should describe only the behaviour its test checks: super mode from fast coin collection, losing the progress, ending super mode when hurt, regaining mood, and stopping play when grumpy. No behaviour should change.

Every comment above a [Fact] in MoodTests starts with "Job 8:", followed by a sentence about the mood rule the test covers. Examples are ten coins collected fast starting super mode, or grumpy after a fall and motivated again regainMoodTime (10 s) later. The sentence after the prefix already explains the test well. The prefix only ties the test to a work item, and that tie is noise once the feature exists. The fix is to drop the prefix and capitalise the first word so each comment reads as a normal sentence.

I keep the rest of each comment word for word, including the concrete figures such as 5 s and 10 s, since those document the rules. I could have rewritten the comments more broadly, but the wording is accurate and a wider edit would only add review noise. I don't touch the test names, the bodies, or the Frames/Assert calls, so behaviour cannot change.

Other test files and source comments probably carry similar "Job N:" tags. I still need to search the project for any leftover "Job " prefixes so the cleanup is consistent. No new test is needed, because this is comment-only. The existing tests should still compile and pass unchanged, with Host.Exceptions still asserted empty.